After an avatar is asked to play a VIP motion whose clip is not loaded, it gets stuck. Every later motion request, including ordinary idle motions picked by id or by name, is treated as a VIP request and never plays as a normal motion. Requests for regular motions should play normally no matter what VIP request came before. A VIP request should still resolve to the clip that matches the avatar's sex. The spawned player model should also sit under its controlling object.

In `PlayerControl`'s crossfade coroutine, the choice between a normal crossfade and the VIP path depends on `vipMotion.IndexOf("VIP_")`, not on the name being requested. `vipMotion` is a field that is set when a VIP request comes in. It is cleared to `string.Empty` only inside the branch that runs when the VIP clip exists, after `hideOthers` and `showOthers` are started. If a request names a VIP clip that is missing, `vipMotion` keeps its `VIP_` value. From then on every request goes down the VIP branch and the plain `CrossFade` with `WrapMode.Once` never runs.

I will make the branch test the requested `animation` string. A non-VIP name then always takes the normal path, whatever state `vipMotion` is left in. I could instead also clear `vipMotion` on the missing-clip path. That would still leave the decision resting on stale state rather than on the current request. I also want the instantiated player parented to the controller's transform. That probably keeps the model moving with its holder and cleans it up with it. The comment about the stuck behaviour goes away because it no longer describes the code.

The test should load the male idle clips plus both `VIP_man` and `VIP_woman`. It should play by numeric id and by clip name, and check that a request sent while a clip is still playing does not replace `motionName`. It should check that asking for `VIP_woman` on a male avatar plays `VIP_man`, and that a request for a missing VIP name leaves the current motion alone. The key assertion is that id 2 afterwards plays `man_daiji_02`, and that nothing in the host log starts with "Exception".